The obsolete Brep–line intersection component gives no feedback when a line misses the brep. The user just sees an empty branch, which looks the same as a broken input. When a line passes beside the solid, the component should raise a runtime error saying "Line through box operation could not be resolved". Hits on other lines in the same solve should still be produced and still limited to the first point.

Right now Component_BRepLineIntersect_OBSOLETE takes a brep, a line and a "first only" boolean. With that flag set to True it outputs a single point, which the existing test checks using a line that crosses the box. A line that misses the box probably just yields nothing, with no message, so a miss looks the same as a component that did nothing. I want a miss to become an error-level runtime message with the exact text "Line through box operation could not be resolved". It should be raised per iteration and should not abort the solve, so other lines still get their points. The solve code still needs a look to find where an empty intersection result should turn into that message. I also need to check that it doesn't fire on a line that actually hits.

For the test, I'll extend the existing obsolete-component check rather than add a new fact. It will feed two lines: the one through the box, and one from (0,5,0) to (1,5,0), which runs beside the box. Output 1 should still hold exactly one point, so the "first only" limit holds and the miss adds no point. The runtime messages at Error level should contain that message text. The test name changes to say it also reports a miss.